The notification-scheduling hook on the conversation screen is spelled "queueNofication" everywhere it appears. That includes the abstract declaration, its overrides, the call sites, a doc comment and a test that finds the method by name. The misspelling should be fixed throughout so the name is readable and searchable.

The base ConversationScreen declares a protected abstract queueNofication(int id, string text, long inMs). It calls it when going to the background: either once for the next story message or once with the 24-hour quick-mode nag, and then once with the 72-hour nag. The Android screen and NoNotificationConversationScreen override it, and the receiver's doc comment refers to it. The name is simply a typo, so I am renaming it rather than adding a correctly spelled wrapper, which would leave two names for one hook. Because the method is abstract, every override has to change along with the declaration. The compiler will flag any override or call I miss.

The test is the one place the compiler can't help. It looks the method up by string through reflection with NonPublic | Instance, so a stale "queueNofication" would return null and fail at Invoke. I'll update that string so the test keeps checking that a queued picture message is not posted as raw text. I also need to search the rest of the project for any other string or comment that still uses the old spelling.